In the delete confirmation dialog, the delete button's click handler is named bAdd_Click, so its doc comment has to explain that it is wired to bDelete. The name misleads anyone reading or maintaining the dialog. The handler's name should match the button it serves, with behaviour unchanged.

Right now the dialog's bDelete button gets its Click event from a handler called bAdd_Click. That handler sets DialogResult to OK and closes the dialog, which is how the caller learns the deletion was confirmed. Nothing is broken. The name just points to an add button that isn't there, and the summary comment has to make up for it with "Wired to bDelete". The cleanest fix is to rename the handler to bDelete_Click, following the control_Event convention. Keeping the old name and making the comment longer would leave the mismatch in place.

The rename has two places to touch: the method itself and the subscription in the initialisation code. Once the name explains the wiring, the comment only needs to say that OK means confirmed. A quick search for other references to bAdd_Click in this class is worthwhile. A test should confirm that clicking bDelete still returns DialogResult.OK and closes the dialog, and that cancelling does not return OK.